When writing the id table fails while a module's dependencies are being registered, the rollback wipes out more than it should. The in-memory record of modules that already depended on that module is lost. The memory tables should end up exactly as they were before the call.

Today the registration path sorts `dependonIds` and calls `this.add(moduleId, dependonIds)`. If `addIdTable` then throws, the catch block calls `this.remove(moduleId)`. That removes the module's own dependency entry, but it also removes `dependonTable[moduleId]`, which appears to hold the modules that depend on this one. Those entries existed before the call and are still true, so memory and the id table now disagree in the other direction.

The rollback has to undo only what `add` did. I'll save the `dependonTable[moduleId]` list first. Then I'll drop `dependentTable[moduleId]` and take `moduleId` out of each of its dependencies with `removeDependonIds`, passing a fresh list built from `dependonIds`. Finally I'll put the saved list back when it was non-null, because `removeDependonIds` may probably clear that slot. A null saved list means nothing needs restoring. I still rethrow the exception either way.

A test should make the id-table write fail for a module that already has dependents. After the failure, `GetDependentModules` for that module should still list them, and the failed dependencies should be gone.